A TCP data link made with only its name and then configured as a server does not listen; it still acts as a client. Reconfiguring should switch the link between server and client mode, the same way new ports already take effect after the restart.

On every start, the start path copies Ip, SendPort and ReceivePort from ethernetConfig, so a Configure call, which restarts the link, applies new addresses and ports. It never reads the TCP mode, though. IsServer is probably set only where a DataLinkConfigTcp is passed to the constructor. A link built with just a name keeps whatever default IsServer has, even after Configure hands it a server config. The fix belongs beside the port copies: set IsServer from the config on start. Then one mechanism covers both constructor and Configure, and I don't need a separate setter. The config arrives typed as a general ethernet config, so I cast it to DataLinkConfigTcp and keep the current IsServer when it is some other type.

ReadWorker now catches every exception, not just OperationCanceledException, so the comment claiming other exception types end the loop silently becomes wrong and needs rewording. A test should construct a link by name, Configure it with IsTcpServer true, and check that a client connects and data flows both ways.